Importing a backup file currently builds any type that the file names, not only the types a backup is made of. A backup that has been edited, or a file that is not one of our backups, can therefore make the importer construct unrelated objects. Import should accept only the backup's own types, refuse anything else with a clear error, and keep existing backups importing as before.

The import path creates a bare `NetDataContractSerializer` and casts the result to `BackupData`. That serializer reads assembly-qualified type names from the stream and resolves them with no check. The cast to `BackupData` happens only after the whole graph has been built, so it does not limit what gets built. I want a `SerializationBinder` on the formatter that resolves each name and throws a `SerializationException` when the type is not `BackupData`, `AccountEx`, or a type from `Account`'s assembly. Generic `List<>` is allowed only when its element type passes the same test, checked recursively. I am keeping the serializer rather than moving to a `DataContractSerializer` with known types, because that would change the file format and existing backups would stop importing.

The serializer writes "0" as the assembly name for the core library, where `List<>` lives. In that case the type name has to be resolved on its own. Any other type from the core library, such as a dictionary in some entity, will now be refused. I still need to check every type a real backup contains, and whether primitives or strings ever reach the binder. Tests should round-trip an export through import, and check that a file naming a foreign type throws instead of importing.